Editing a DNS record in the record dialog silently changes its type. This happens when the stored type differs only in case from the provider's list, such as "mx", or is not in that list at all, such as "SPF". The dialog then falls back to the first type, "A", so saving turns the record into an A record. The dialog should keep the record's type.

The dialog currently sets _cmbType.SelectedItem to existing.Type only when the types list contains it exactly. Otherwise it uses types[0]. The check is case-sensitive, so "mx" misses "MX" and the record is saved as A. A type the provider's list lacks falls back to A in the same way. The existing comment even states this, noting that editing such a record would save it as A.

I'll find the list entry with an OrdinalIgnoreCase comparison so that "mx" selects the canonical "MX". If no entry matches, I'll use existing.Type as it is. If the chosen type isn't in _cmbType.Items, I add it first so the selection holds. An empty type still falls back to types[0]. I am not rejecting or remapping unknown types, because the point is to keep what the user already has. The test should be a theory that builds the dialog for a record of type "mx" and checks that RecordType reads "MX", and for "SPF" checks that it reads "SPF".